Each time the item profile list is loaded, the form opens a database connection and never closes it. Repeatedly reopening or refreshing the list can therefore exhaust the connection pool or hold server resources. The connection should be released once the data has been read.

`DataSource()` builds a `SqlConnection` from `GlobalRMS.DbRms.Session.ConnectionString`, opens it, and hands it to `CommandItemProfile.getItemProfileList`, returning the resulting `DataSet`. Nothing disposes the connection, so it stays open until the garbage collector finalizes it. Under frequent calls this probably leaves pooled connections checked out and can eventually cause pool timeouts. A `DataSet` is disconnected once filled, so the caller does not need the connection after the return.

I'll wrap the connection in a `using` block and keep the return inside it, so disposal happens on both normal return and exception. An explicit `Close` in a `finally` would do the same, but `using` is shorter and idiomatic. One assumption still needs checking: that `getItemProfileList` fills the `DataSet` fully rather than returning something lazily tied to the connection. A test should load the list repeatedly and confirm that the open connection count does not grow.